Two problems in the object dictionary. First, when a download's read-back value differs from what was written, the mismatch message is built but never appears in the download status list. Second, answering yes to "upload before export" forces every slave to be selected in the tree, so the user's current selection is lost. The mismatch should show up as that object's status, and the export upload should leave the selection untouched.

In the download path, after writing I read the value back and compare it with Operation.Compare. When the two differ I set a message of the form "回读参数值(...)与下发参数值(...)不一致", but nothing passes it to downloadVM. The row's status therefore never shows the mismatch. The fix is to call downloadVM.UpdateStatus(number, item.Index, item.SubIndex, message) inside that branch. A test should download to the controlword 0x6040, which the process data overwrites, and assert that the row's status reads "回读参数值(0x0)与下发参数值(0xF)不一致".

In the export path, I currently set IsAllSelected = true and then collect the numbers of the selected nodes. The only point of that is to get every slave number, and the cost is that the tree selection is changed as a side effect. Taking the number of every entry in SlaveNavigation gives the same full list and leaves the selection alone. The offline-slave check and the question dialog stay as they are.